The room test helpers are duplicated. Several test classes each keep their own copy of "look up the server-side player record for a phone" and "quick-start into a room", and one test spells out the quick-start steps inline. That should live in shared base classes so each step is written once and room tests stay short.

Today RoomFlow defines Record(phone), which fetches game.Players.Get("phone:" + phone). LobbyShopTests, which derives from GameFlow rather than RoomFlow, carries its own private copy because it cannot reach RoomFlow's. Record has nothing to do with rooms, so I'll move it up into GameFlow as protected. Both hierarchies then share it, and LobbyShopTests can drop its copy. Once Record leaves RoomFlow, the GopherServer using there is probably unused, so I'll drop it. I still need to confirm nothing else in RoomFlow needs that namespace.

The quick-start flow also exists in two places. One is the private QuickPlay in RoomBossTests. The other is inline in RoomTests' kill test: EnterLobby, click GreatHallUI/DownUI/btnQuickPlay, RunUntil(Gopher), Wait(0.5f). I'll make QuickPlay a protected member of RoomFlow next to EnterRoom, since it ends in the same state of waiting until the first gopher can be clicked. Then RoomBossTests drops its private copy and RoomTests calls the shared one. The existing tests already cover this behaviour, so they should pass unchanged.